Most ISO 20022 payment exports write the stored Charges value (OUR, BEN, SHA) straight into ChrgBr. Banks expect DEBT, CRED or SHAR there, so those files can be rejected. Every XML export should translate the codes the same way; unknown codes pass through.

Today only one of the ISO 20022 exporters maps the short text-format charges codes: it has an inline switch that turns OUR into DEBT, BEN into CRED and SHA into SHAR, and leaves anything else as stored. The other exporters copy the Charges column verbatim into ChrgBr. That includes the one that takes ChrgBr from the first transaction and reuses it for every PmtInf. So a database holding OUR produces an invalid ChrgBr in most formats. The codes are kept short because the text formats need them, so converting the data itself is not an option.

I'll lift that switch into one public helper on the shared class, next to the XML string cleaners, and call it wherever ChrgBr is filled. The inline switch goes, and its comment stays. Copying the switch into each exporter would let them drift apart again. Unknown codes, including ones already in ISO form like DEBT, must come back unchanged. The comparison is exact and case-sensitive, so something like "our" is probably left as is. Tests should check the three mappings, pass-through of DEBT and of arbitrary strings, and that each exporter's ChrgBr now shows the ISO code.